In the importer-to-distributor Excel upload, the stock-deduction block uses local variable names that do not match what they hold. The value from column 4 is called `distcode` but is the issued quantity. Column 6 is called `ssqty` and is the sample quantity. Column 5 is called `ablot` and is the landing cost. The current stock value is called `qty`. This makes the quantity arithmetic hard to check and easy to break. The names should describe their contents, and behaviour must stay exactly the same.

Right now, for each uploaded row, the code reads three cells into strings. Column 4 goes into `distcode`, column 6 into `ssqty` and column 5 into `ablot`. It then adds the first two as decimals to get `issusqty`. It looks up QTY and AVG_PRICE in I_TBL_STK for the row's IMPCODE and ITEM_ID, stores the stock QTY in a decimal named `qty`, and computes `bal = qty - issusqty` before building the update. Anyone reading `distcode` would expect a distributor code, not something fed to Convert.ToDecimal. The short name `qty` for the stock level is also confusing, because it sits next to a requested quantity. This is a pure rename with no change in logic. The new names are `qty` and `sampleqty` for the issued values and `landingcost` for column 5. The stock value becomes `stkqty` so it no longer clashes with the new `qty` string.

The clash is the main risk. If I only renamed the strings, the later `decimal qty` would collide with the new string `qty` in the same scope. So the stock variable has to be renamed in the same step, and every later use of it must move to `stkqty`. I still need to check further down this block for any other reads of `ablot` or the old `qty`, for example in the AVG_PRICE or history inserts. All column indices, the SQL and the subtraction must stay as they are. A test should upload a sheet with known quantity, sample and stock values and confirm that the resulting QTY matches what it was before the rename.